On the level map, a locked map that needs a certain number of gold medals gives the player no hint about that requirement. Its button should show a medal-lock badge with the count needed (for example "x2") and hide the normal info panel. Once the player's total gold medals reach that number, the badge should disappear and the info panel should return. Players need to know what to earn to progress.

The tests around here already check whether map buttons open, through helpers such as LevelMap and Open, but nothing covers a gold-medal requirement on a map. I want a map file to be able to declare a GOLD_MEDALS line and have its button reflect it. That means the LockUnlockButtonLevel button should expose a MedalLock object, a MedalLockText label and the existing Info object. LevelServer.SINGLETON should also offer MedalsNeeded for a map name, compared against the saved GLOBALS.TOTAL_GOLD_MEDALS value. These probably need work elsewhere in the project: parsing the map file, the server method and the button's fields. This test pins the behaviour down.

I won't edit the real map_105.txt, because that would leak into other tests. Instead I'll point Resources.Root at a fresh temp directory, copy the resource tree into it, and append the requirement there. A finally block restores the root. PlayerPrefs.FilePath also gets a unique temp file so the medal count starts from zero. The test should check that the badge is active, reads "x2" and that Info is hidden. After Saved.SetInt sets the total to 2, rebuilding the map should hide the badge and show Info again. That covers the boundary where the total equals the requirement. It should also check that a map with no such line, map_104, reports zero medals needed.